When a far-zoom icon group is released, it can stay behind in the working icon group lists. This happens when the group's first object now reports a different far-zoom icon than the list the group was filed under. Such stale groups linger and are reused wrongly. Removal should be reliable. Also, when a group leader dies, the combination pass should know it happened recently.

In the cleanup path, a group that isn't kept is taken out of WorkingIconGroupLists. The list is found by asking group.FirstFGObject.UnitData.GetCurrentFarZoomIcon with the object's current ActionStatus. The group was filed under whatever icon that call returned when the group was built. If the action status or the first object has changed since then, the lookup hits a different list, or perhaps one that doesn't exist. The group then stays in its real list after iconGroupPool.Release returns it to the pool. I'll walk every list in WorkingIconGroupLists.Values and remove the group from each one. That costs a little per release, but it doesn't depend on the icon lookup being stable. Keeping a stored key on the group would work too, but it means more state to keep in sync.

Separately, the path that releases a group when its leader object is removed should set iconGroupLeaderHasDiedRecently to true. That flag is probably read somewhere else to force a recompute, and that still needs a look. A test should change the first object's action status so its far-zoom icon differs, then release the group and check that no working list still holds it.